The PVE tooltip/info text in the account box builds a list of upgrade hints. When there is no enchant data for the equipment, building the equipment-level hint crashes. Instead, the list should still build, leaving out only the equipment-level line.

Right now the method appends a sprite-power hint when one applies, then always adds the partner-level hint from dc.maxPartnerLevel, then the equipment hint using enchData.equipRank and enchData.enchLevel. Nothing checks enchData first. When it is null, probably because the lookup that fills it finds no matching entry at the account's current or maximum state, that access throws a null reference. The whole text build aborts, though the other hints have already reached textList. The simplest fix is to wrap only the equipment line in a null check on enchData, so the sprite-power and partner hints are still added.

I considered substituting a placeholder rank and level. That would show a misleading upgrade target, so skipping the line is better. I should still look at where enchData is assigned, to confirm null really means nothing to show rather than a lookup bug. A test should feed a null enchData and check that textList holds the partner-level hint and no equipment hint. It should also cover the non-null case, which should produce the same output as before.